When a transaction body row is built from header unit data, the base quantity is copied from the header's base-quantity field through the wrong value accessor. The body's QtyInBase should carry the header quantity as a decimal so base-unit stock and amounts come out right.

In the branch that copies the header unit details into bodyData, UnitId and CF are read through GetCMDTValue, and so is HQtyInBase. QtyInBase is a quantity, not a code or master-type value. Reading it through GetCMDTValue probably returns it in the wrong form, or loses it, so the body row gets a base quantity that doesn't match the header. GetDecimalTValue is the accessor that fits a numeric quantity. Changing only that one call is the smallest fix. UnitId and CF keep GetCMDTValue, because that looks like the intended accessor for them, though CF being a factor still needs a look.

A test should build a row with fractional HQtyInBase values, for example with decimals, and check that the body's QtyInBase equals the header value exactly. Zero and empty values need a check too, since GetDecimalTValue may default them differently from the old path. I should also confirm that whatever later reads QtyInBase from bodyData expects a decimal.